The numbering page does not show which "next number" was last applied to a series. After someone saves a next number, nobody can see later what it was set to. The page should show that last applied value for each series, and show nothing when none was ever saved.

Right now ApplicationHost builds the numbering object from the business calendar, NumberingAdministration, the BeginActionAs permission scope and numberingFormatter. Nothing in that setup gives it a way to look up the last saved next number. Each applied save already writes an audit row for the NumberingSeries entity. The row carries the SaveNextNumberOperation.AuditReason reason, and its after value reads like "next=85". I'd rather read that than add a separate stored field, because the audit row is already written at the moment the save applies. So I'll supply a per-uid lookup in an object initializer. It queries AuditQueryStore over auditReader with that entity type, uid and reason prefix, and a Limit of 1.

The object being built needs a settable NextNumberSet property that takes a uid and returns a nullable long. Limit 1 only gives the latest save if the query returns rows newest first, and I still need to check that ordering. The after value is decoded as UTF-8 and split on '='; I parse the last piece. If there is no row, or that piece is not a number, the lookup returns null, so an empty or odd audit value shows nothing. Tests should cover three cases. With two saves, the later value comes back. With no saves, the result is null. With a malformed after value, the result is null.